The claim-number check should read claim numbers the same way the other number checks in the project do. Today it parses the text left after removing the claim header with plain int.Parse, so a number that parse does not accept breaks the check. That number might be written in full-width digits.

Right now the claim check runs claimRegex over the full description text. For each match it removes ErrorMessages.TypeString_CheckNumber_ClaimHeader and hands the rest to int.Parse to build a CheckNumberResult of type CLAIM. It then keeps only the claims whose number rises over the previous match. int.Parse is strict about the text it gets. Japanese specifications probably write claim numbers in full-width digits. If int.Parse rejects a number, the whole lazy query throws rather than reporting anything.

I'll switch to the project's ToInt string extension from EVNELOR.Extensions, which means adding that using. Description already uses ToInt when it reads bracketed paragraph numbers, and the other number checkers are moving to it as well. A local fix such as normalising the width before int.Parse would leave the claim check parsing differently from everything else. One thing still needs a look: what ToInt returns for text that is not a number, because that value then feeds the prev < Number comparison. A test should run full-width and half-width claim numbers through the check. Both should give the same numbers, and the existing filter should still turn 1, 2, 2, 3 into 1, 2, 3.